On devices whose locale uses a comma as the decimal separator (German, for example), the game misreads its own data. Bike property numbers and speed/percent values are written with a dot, and parsing them through the device culture either throws or gives wrong magnitudes. The bike's drag, masses, springs, dampers and coefficients, and the engine audio setup, then break or behave differently than on an English-locale device. Races should load and play identically whatever the device's regional number format, with a value like 0.05 read as 0.05 everywhere.

Right now the Motor setup reads everything with plain float.Parse. The engine audio init takes two values from the speed percent strings. The fields of the motorProperty text asset go straight into motorDrag, the masses, the fork, vertical and horizontal springs and dampers, and the coefficients such as pressMotorCoefficient and sliderAngle. getData parses min, max, minPer and maxPer the same way. float.Parse with no format provider uses the current culture. Under de-DE a string like "0.05" is not read as five hundredths, because the dot is taken as a group separator. It either throws or yields a value a hundredfold too large, and that flows into physics and motorAllMass.

The data files are authored with dots, so the fix is to parse them culture-invariantly. I could append CultureInfo.InvariantCulture to every call here. But the project already has Func.parseStr as a shared helper, and it is being changed to use InvariantCulture. Routing Motor's parsing through that helper keeps the rule in one place, so a later change to number handling touches one function instead of dozens of call sites. I'll swap each float.Parse in this file for Func.parseStr. The pattern of .ToString() on strings is redundant but harmless, and I'll leave it alone to keep the edit mechanical.

Other readers of the same style of data need the same treatment. ParseTools.parse, BuildScenes' private parse and CT_Mission's mission values all move to invariant parsing, so level geometry and mission targets agree with the bike data. CT_Mission still uses int.Parse for the describe index. Integers carry no decimal separator, so that is probably fine, but other int.Parse or float.Parse calls across the project still need a look. There may also be ToString calls that write numbers back out in the current culture and later get re-read.

Edge cases: values that are already whole numbers parse the same in any culture, which is probably why the bug hides on some bikes and not others. Malformed or empty fields still throw, as before. Invariant parsing doesn't change that, and it isn't my goal here. Negative numbers and exponents behave under invariant rules as they would in en-US, which matches how the files are written.

BuildScenes.result dereferences snowParticle on map 3 even when the small-screen path never created it. I'll guard that with a null check and keep the comment explaining when snowParticle exists. Of the other test additions, the camera distance check and the tilt NaN check are independent of the culture issue.

The test should set CurrentCulture to de-DE, run a race, and restore the culture in a finally block so other tests aren't polluted. It should assert that motorDrag is exactly 0.05f, which a culture-sensitive parse would get wrong. It should also check a level object's position, such as the cf-fsab object at y 1.5, to prove that scene parsing agrees too. That pins both the bike data and the level data to the invariant reading.